The test helper's Login and the paid-account setup built on it expect an empty reply when a paid user logs in. The login handler answers "success" in that case, so the tests should expect "success". Then account setup and the new login tests can rely on it.

Right now the Login helper's doc comment says it returns "" when the login cookies were set. NewPaidAccount marks the user paid, calls s.Login(user, "123456") and asserts that the reply equals "". The new login tests assert "success" for a paid user, a remembered password and a bound phone. They assert "failed", "error" and "error_N" for the refusals. So the successful reply the suite expects is "success", not an empty string. I'm probably aligning the fixture with what the handler actually returns, not changing the handler.

The fix is small. I change the expected value in NewPaidAccount to "success" and update the summary on Login so the documented contract matches. I'm not touching how Login picks up the captcha or passes the extra fields. The login tests then pin down each reply string. Every test that builds a paid account also checks, through this assert, that a good login says "success" before it reads the cookies.